In the app settings user screen, if I load the user data and save a new user without first picking a staff member from the drop-down, the saved login is not tied to the staff member that is already shown first in the list. The staff number stored with the user should be the first listed staff member's. A user saved this way is otherwise left unlinked to any staff record.

When the user grid is loaded, the form assigns the login table to dgvStaffUserNames.DataSource. It probably also fills the staff selector cmbSelectUser. But whatever staff number the save uses is probably only set inside cmbSelectUser_SelectedIndexChanged. That handler only runs when the selection actually changes. If the combo opens on its first entry and nobody touches it, nothing runs, and the save has no staff number to write. I plan to call cmbSelectUser_SelectedIndexChanged directly, passing cmbSelectUser and EventArgs.Empty, right after the grid's data source is set. That way the initial selection is treated the same as a user choosing it. The other option would be for the save path to read the combo's current value itself. That would duplicate what the handler already does and leave the two paths free to drift apart. I still need to check that the handler behaves when the combo is empty, for example an MC with no staff rows.

The test sets up a known state. It clears the MC's users and staff, then inserts a single staff member, S8 ANN LEE. It makes sure a "Dispatch" user level exists in tblListItems and reloads ListItems. Then it opens app settings and loads user data without touching cmbSelectUser. It fills name, password, level, and active status, saves, and asserts that tblPwaosrsd holds staffNum "S8" for the user "ann".